The step-spawning loop in LevelController is hard to read and looks wrong at a glance. The local holding a step's maximum distance is called minDistance and vice versa, and the two mix-ups cancel out only at the setter calls. One local is named horizonPos, and the spawned clone is called ter. Anyone reading this is likely to "fix" the apparent swap and break how steps are spaced. I want the loop to read accurately, with every name matching the value it holds, while spawn positions, step settings and player placement stay exactly as they are now.

In the loop that lays out a level, each step's settings are read from levels[currentLevelIndex].steps[i] into locals. They are written onto the prefab's Step component if they pass range or epsilon checks, and then the prefab is instantiated. The distance locals are crossed. The one called minDistance reads the entry's maxDistance and is passed to SetMaxDistanceToStep. The one called maxDistance reads minDistance and is passed to SetMinDistanceToStep. Traced through, the entry's max ends up in the max setter and its min in the min setter, so the behaviour is right. The names simply lie about what they hold.

That is the hazard I want to remove. Someone who sees `float minDistance = ...maxDistance` will assume a typo and correct only that line. The values would then land in the wrong setters. The Step would then report the entry's min as both its min and its max, and the Random.Range that picks randPosY from indexPosY minus ReturnMinDistance and indexPosY minus ReturnMaxDistance would use that one distance for both bounds. The cleanest fix is to name each local after the field it reads and pass it to the matching setter. I also keep the order of the guarded calls, max first and then min, so nothing observable shifts. I could just add a comment explaining the double swap, but that keeps a trap in place that a comment only partly defuses.

While I'm here, I'm renaming the other unclear names. horizonPos becomes the full horizontal-position name used by the field and by SetHorizontalPos. The instantiated clone gets a descriptive name instead of ter. That clone is referenced many times: for the first-step player setup, SetStepIndexInList, the next indexPosY, yTop in the first background branch, and yBottom in all three background branches. Every one of those uses has to be updated together, or the file won't compile.

The player is parented to GetChild(0).transform, and GetChild already returns a Transform, so I'm dropping the redundant .transform. Assigning the same Transform to player.transform.parent is equivalent, so player placement and the localPosition offset computed afterwards are unaffected.

The edge cases all stay as they are. Each epsilon check still guards the same underlying value it guarded before: the entry's max still gates the max setter, and the entry's min still gates the min setter. An entry with a zero or negative distance still leaves the prefab's previous value in place, as the existing comment describes. The horizontal range check of -1 to 1, the speed and stepValue checks, and the first-step logic that reads PlayerPrefs "playerHealth" are unchanged apart from the variable name. Nothing outside this method should need to change, since only locals are renamed. I'd still do a quick project search to confirm nothing reflects on these names, which is unlikely for locals.

A test should pin down that behaviour is identical. For a level with a step whose minDistance and maxDistance differ, for example 2 and 4, the spawned Step should report ReturnMinDistance as the entry's min and ReturnMaxDistance as the entry's max. The spawned Y should fall between indexPosY minus those two values. A second case should give one distance as zero and check that the prefab's earlier value is kept for that field only. It's also worth asserting that the first spawned step still gets the player parented under its first child at the expected local offset.